The enter/exit report, grouped by product and date, always gets a total row count of 0, so its pager cannot work out how many pages exist. The pager needs the real number of rows before paging, and 0 only when the search fails.

In this window, the method calls LoadOperation.Search_Report_Enter_Exit_Group_Date_Product, binds the result to lsvHavale and returns Result. Nothing ever assigns Result, so callers always set TotalCount to 0. The cause is in the loader: it returns only the requested page and has no way to report the full count. The sibling window's SearchHavale has the same defect with its ToTalRowCount. I am adding an out int TotalRow to the loader. It starts at 0 and is set from the grouped query's Count() before paging. I pass Result through it here.

An out parameter avoids running a second counting query from each window, and it keeps the grouping and filters in one place. If the loader catches an exception, TotalRow stays 0. If this method's own catch fires, Result also stays 0, which matches the comment I am updating. Both callers need the new argument. A test should check that the count equals the number of groups regardless of Start and RowCount.